ExtractName and ExtractDirectory split a path only at backslashes. Paths written with forward slashes, as they come from URLs, Unix-style tools or mixed-separator input, are not split: the whole string is returned as the name and the directory is empty. Both separators should be recognised.

Both helpers walk FullName backwards from Nln and stop at the first "\". ExtractName returns Right(FullName, Nln - iPos) and ExtractDirectory returns Left(FullName, iPos - 1). When no backslash is present, ExtractName keeps its default of the full string, which the comment near the loop ties to the error raised when Mid reaches position 0. ExtractDirectory keeps its default of "". So "a/b/c.txt" gives the whole string as the name and no directory. The simplest fix is to accept "/" as a separator at the same comparison in both loops. Scanning from the end then finds the last separator of either kind, so a mixed path like "C:\dir/sub\file" still splits at its rightmost separator. I am not normalising slashes in the string, because callers would then get back text they did not pass in.

The two functions need to stay consistent with each other. Any sibling helper, for example one that extracts an extension or builds a path, probably deserves a look for the same backslash-only assumption. Tests should cover forward-slash, backslash and mixed paths. They should also cover a trailing separator, which gives an empty name, and a name with no separator, which should still return the full name and an empty directory.